Interval time-lapse numbers its time points wrongly. The first time point of a fresh recording should be T0001, but it comes out one higher, probably because the cursor already stands on the first time point before the worker counts up. On resume, the recording should take only the time points after the paused one. It should not take the paused one again, so that the recording keeps exactly the planned number of time points.

In the recording start path I call cur.InitToFirst() after setting T_Count from the protocol's SelectedIteration, and then build the jobs with MakeTimelapsSequence. The worker's TimePointCountUp handler raises the cursor's T before each time point. InitToFirst probably leaves T at its first value, 1, so the first count-up moves it on, and the first time point is labelled one too high. I don't want to change InitToFirst itself, since other callers probably rely on it. Instead I set cur.T = 0 right after it, with a comment saying the first count-up yields T0001. From then on, T means "time points started so far".

With that meaning, the resume count in MakeTimelapsSequence is off by one. At the moment it is T_Count - (T - 1), which starts again from the paused time point. The paused time point has already been counted as started, so the jobs still to take are T_Count - T. The fresh-start branch stays T_Count. I'll reword the summary so it says "those after the paused one". The viewer's redraw rule compares T with 1 and with T_Count, so it should still match the first and last time points under this numbering. That is worth checking. A test should pin down three things: the first time point raises T to 1, a fresh start builds T_Count jobs, and resuming after k started time points builds T_Count - k jobs.